The code that builds the list of line sections from the selected-sections list box is copied in several places: before the calculation, when building the suspended line for the i-Tube case, and in Save and Save As. Each copy looks up every entry by its display text in the section library. These copies can drift apart. I want a single definition of "the sections of the line, top to bottom" that all of them share, with no change in behaviour.

Today the same expression appears four times across the form's code. It casts `lstbx_SelectedTramos.Items`, maps each item through `tramoRepository.FindTramo(item.ToString())`, and materialises a list. The calculation handler uses it to fill `SelectedSectionsList`. It then runs it a second time to get an independent `suspensa` list, whose top section gets shortened by `localbuoy.Itube_length`. The save and save-as handlers each repeat it once more. Nothing is broken yet. Still, every place has to agree on order and lookup, and the suspended-line case depends on getting a fresh list each time. If anyone "optimised" it into a reused list, `SelectedSectionsList[0]` would be changed along with the suspended one.

I'll pull the expression into one private method on the form and call it from all four sites. I'm choosing a method that rebuilds the list on each call, not a cached field, because the i-Tube code needs a separate list to modify. The comment assumes `FindTramo` hands back copies, so the two lists don't share objects. That's probably true, but `FindTramo` still needs a look to confirm it. A test should check that the calculation and save paths still produce sections in list-box order. It should also check that changing `suspensa[0].Length` leaves `SelectedSectionsList[0].Length` untouched.